The score property on GameDataManager is spelled GameScroe, and its backing field is _gameScroe. The typo appears in every place that reads or writes the score: the board, the popups, the network payloads and the tests. It should be renamed to the correct spelling everywhere so the code reads cleanly and new call sites stop repeating the mistake.

GameClearPopup reads GameDataManager.Instance.GameScroe in two places. One is where it fills labelScore. The other is at the start of ShowGameResult, where it takes the score as a float and compares it with GetStarScore(i) to count stars. The behaviour is correct; only the name is wrong. The real fix belongs in GameDataManager, where the public property and its private field _gameScroe should become GameScore and _gameScore. Leaving an obsolete alias in place would keep the misspelling alive, so I'll do a straight rename instead.

Because the property is public, every caller has to change at the same time or the build breaks. That covers GameBoardManager's reset, add, minus and refresh logic, GameLastChanceTimePopup, both GameResultSuccessPopup variants, and the tests that set or read the score. The JSON key "scr" sent to the server stays as it is, so the wire format does not change. The existing tests that set and read the score will pin this down once they use the new name. I'll also search the project for any remaining GameScroe text, including in scenes, serialized data or reflection strings, which still needs a look.